The persistence and network messages drop explicitly assigned default values. If code sets a numeric, enum or bool field to its default (0, or true for occult_form_available) while the field is unset, the assignment is silently ignored. The field stays absent and is never written. The same happens when a save holds an explicit 0: loading it leaves the field unset, so re-saving loses it. We need any assigned value to count as present and be serialized, the way strings already behave. Round-trips should then keep exactly what was stored, and callers should get consistent presence semantics.

Each generated property keeps a nullable backing field such as __pbn__occult_types. The getter turns null into a default: 0 for most fields, "" for physique, and true for occult_form_available. The setters return early when the value equals the getter, not the backing field. When the field is unset, the getter already reports the default, so assigning the default looks like "no change". The backing field stays null and ShouldSerialize reports false. Deserialization goes through these same setters. An explicit 0 on the wire therefore produces an unset field, and the next save drops it. The string setters already compare the backing field, which is why their comments contrast them with the numeric ones.

The smallest fix is to compare against the backing field in every numeric, enum and bool setter: occult_types, current_occult_types, pending_occult_type, occult_form_available, and the nested occult_type, voice_pitch, voice_actor, voice_effect, skin_tone, flags and skin_tone_val_shift. C#'s lifted equality does what I want here. A null int? is never equal to 0, so the first assignment of a default now stores it. Once a value is stored, assigning the same value again is still a no-op. The getters stay as they are, because callers rely on reading 0 or true for absent fields.

I considered a different route: leave the setters alone and special-case deserialization, or have ShouldSerialize treat the default as absent. Neither is right. The first keeps the split between code-assigned and loaded values. The second would stop writing stored defaults altogether, which makes things worse. Matching what the string setters already do gives one rule across the whole message. Reset stays the only way to return a numeric, enum or bool field to absent.

Edge cases. voice_pitch is a float, and NaN never compares equal. With a nullable backing field, assigning NaN still always stores and notifies, so that existing comment stays true. occult_form_available defaults to true: assigning true to an unset field now stores true and writes it. Assigning false already stored it before, because the getter's true differed from false. That doc comment has to be rewritten, since it currently promises that true stays unwritten. One behavioural shift is that assigning a default to an unset field now raises OnPropertyChanged even though the getter's value does not change. Listeners that treat the notice as "value changed" probably tolerate this, but it is worth a quick check.

The same getter comparison appears in sibling messages: the zone data with zone_id, world_id, household_id and gender; the mannequin data; and the network room message with room_type, size_x and related fields. Those files get the same treatment. Their comments describe the old rule, including the "unset then 0 gives nothing on the wire" example, and need rewording. The string comments that say "unlike the numeric fields" no longer make sense and should lose that contrast. There are more generated messages with this pattern, and I should sweep all of them rather than only the ones I hit first.

Tests should cover the following. Assigning 0 to an unset numeric field makes ShouldSerialize true and writes the field. Deserializing a message with an explicit 0 and re-serializing it keeps the field. Assigning the same value twice raises exactly one notification. Reset returns the field to absent. NaN on voice_pitch notifies on every assignment. occult_form_available set to true on an unset instance is written out and reads back true.